Several locals and lambda parameters in the data-parsing code have names that mislead or are just single letters. The smart-card insert path names its out flag in a way that probably does not match what it reports, and a diagnostics query uses three different lambda names. I want clearer names everywhere, and no change in behaviour.

In the smart-card store step, the local passed as the out argument to DataStore.InsertTherapyDeviceData is called detectedAutoTrialEnd. That name probably does not describe what the store reports back, so I rename it to detectedMachineClear. Before I settle on that, I need to confirm it against the out parameter's name and meaning in InsertTherapyDeviceData's signature. I also want to check whether anything later in that method reads the flag, so every use is renamed together. In the diagnostics query, Where already uses d, but OrderByDescending uses L and Select uses O. All three lambdas range over the same DeviceDiagnostics items, so I make them all d.

This is purely a readability pass, matching similar renames in sibling files such as resummaryRequired and ptdDataAccess. Nothing else should move. The filter stays UserEventError with Code 32788, the ordering stays descending by Timestamp, and the insert call keeps the same arguments: true, true, the data, and smartCardCDB. A test should pin that the newest 32788 timestamp still comes first, and that the smart-card insert result and interaction ID still come back unchanged.